Terminal view model code still passes navigation includes to the terminal and product find-by-id lookups as separate string arguments. Those lookups now take their includes as one collection, which lets callers such as the new egg grader settings dialog reuse shared include lists. This view model has to build against that shape and load the same related data as today.

Right now the view model loads the session's terminal through `_terminalService.FindByIdAsync` with six include strings: Series, Location, ComponentLocation, FinishedProductLocation, EggGrader, and the nested EggGrader.PackingCenterLocation path. It also loads a replenishment's product through `_productService.FindByIdAsync` with ProductType. Both calls rely on a params-style argument list. The lookups are moving to a single includes collection, probably so that prebuilt lists like `EggGraderUtil.EditIncludes` can be passed straight in. Once that happens, these call sites no longer compile.

The smallest fix is to wrap the existing strings in collection expressions. I keep the exact same names and the nested path, so what gets loaded does not change. I could build a named include list for the terminal, but nothing else needs that set yet, so inline brackets are enough. The `ProductionRunViewModel` replenishment call gets the same treatment. The `Shared.Client.Models` using appears to be unused in this file and I'll drop it. A test should check that the terminal still arrives with its egg grader's packing center location, and the product with its product type.